The test checking that a traffic car stops behind the player's bus repeats the whole scene setup inline. It sets the car limit, registers vehicles, builds the camera, controller and path, spawns the car and looks it up. This buries the point of the test. It should state only the obstacle it adds, and the car should still stop at the same place.

Right now CarroParaPeloOnibusDoJogadorNaFrente does everything itself. It sets "maxCars" to 2 and calls RegistraVeiculos. It builds a main camera with MEPAI_Traffic_System_Controller and a three-waypoint Caminho from z 10 to z 40, then creates a "Player"-tagged "onibus" with a 3×3×12 BoxCollider at z 40. After one step it spawns a car at wp1 through CYVEVIASpawnCarroAgora and finds the active NovoAI_SegueWaypoint. The only part specific to this test is the bus.

I want the test to call a shared car-building helper, UmCarro, and pass it the obstacle as a lambda. A box helper, Caixa, takes the name, tag, size and position. I still need to confirm that UmCarro does the same setup in the same order: car limit, registration, camera and controller, path, the extra step before spawning, and returning the active car. If it does not, the 24.5–26 range on z after 300 steps would be testing something else. The bus must keep the "Player" tag, its size and its z 40 position so the side rays still see it 7 units ahead.